The add-in's start-up routines that fill the worksheet names and colours, colour ranges, button-enable matrix and combo entries fail because those module-level arrays never get storage. The ribbon state can't be set up, and the flow can't be driven from a test harness.

Right now arrWorksheetNames, arrWorksheetColors, arrColorRanges, arrColorRangesColors, arrButtonEnableMatrix and strCombo are declared with no bounds, so each starts as Nothing. Routines such as FillInTimePeriods, BuildButtonEnableMatrix and FillInFileStructure probably write into them by index. If nothing runs a ReDim first, the first element assignment throws a NullReferenceException. The harness will invoke those routines directly on a loaded module and then press ribbon buttons, so it would hit this at once.

The shapes are fixed, so I'll give the fields their bounds in the declarations rather than add a ReDim in each routine. Remembering that VB bounds are inclusive, that means (9) for ten names and colours, (11, 1) for twelve colour-range pairs, (11) for their colours, (9, 9) for the button matrix and (5) for six combo entries. I still need to check that every index the fill routines use stays within these bounds, and whether any existing ReDim now conflicts. A test should call those three routines without an exception and then check that the buttons' Enabled states follow the matrix.